The render-node list wrapper in the PCL renderer has two internal methods whose names say nothing about what they do: InsertClient parses the page into render nodes, and CheckQueue stops the conversion. Both should carry names that match their behaviour, so that callers and readers aren't misled.

Today the wrapper's InsertClient simply forwards to this.renderer.Render with the tile renderer, scales, settings and capabilities, returning the first PdfRenderNode. CheckQueue forwards to this.renderer.Stop. The doc comments already describe parsing and stopping, so the names are the only thing out of step. The fix is to name them Render and Stop to mirror the inner renderer's methods. I'm not adding aliases, because the methods are internal and an extra name would keep the confusion alive. The name CheckQueue is also used by an unrelated jagged-array helper in the same namespace, which makes searches noisy, so that helper should probably get its own descriptive name too.

Behaviour must not change. Both methods keep their signatures and still forward the same arguments. The rendering class has three call sites to update: the tile render path that passes DPI/72 scales, the resolution-independent path that passes null and zero scales, and the cancel path that calls CheckQueue when _renderNdoeList is non-null. Other internal callers still need a search. A build plus the existing render and cancel tests should be enough to show that nothing shifted.